The wrapper's partial classes each resolve "named database, or the connection's own when none is named" on their own. Several carry an identical private helper, and two inline the same expression. Behaviour should stay exactly the same, with one shared definition so the lookup cannot drift between object types.

Today the assemblies code has a private Select(database) that returns Database when the name is null or empty and SMOConnection.Databases[database] otherwise. The same one-liner is copied into the rules, defaults, schemas and audit specification classes. Certificates and asymmetric keys inline the same ternary instead. I'll put one protected SelectDatabase next to the Database property in the base part, drop every private Select, and have all callers use the new method. I'm naming it SelectDatabase rather than keeping Select. That avoids confusion with LINQ's Select, which these same expressions chain after Cast. It also avoids a clash with any leftover private Select in a class I miss.

Semantics must not move. An empty string still means the default database, and an unknown name still yields whatever SMO's indexer returns, probably null. On the test side, the duplicated Column helper in two test classes probably belongs in the shared helper class, which then needs System.Linq. A test should check that a null or empty name hits the connection's database and that an explicit name hits the named one, for at least assemblies and certificates.